Many logic source files carry `using` directives for namespaces they no longer use. Several files also each declare `Receiving` or `Picking` in the same namespace as a plain static class, which conflicts. The unused imports should be dropped and these split classes should build as one type, so the code compiles cleanly and its real dependencies are clear.

This file declares `Receiving` in `Cyrivel.Core.V2.Logics` as a non-partial static class. Other files in the same namespace also declare `public static class Receiving`, and C# does not allow one type to be spread across files unless every declaration is partial. The same happens with `Picking`, both the V2 static one and the `Cyrivel.Core.Logics` instance one. Marking each declaration `partial` is the smallest fix that keeps the code where it sits. Merging everything into one file would be a much larger move for no gain. All declarations of a type must agree on `static` and accessibility; the ones I am touching all read `public static partial`, except the `Cyrivel.Core.Logics` `Picking`, which reads `public partial`.

I also want to drop the Picking, Receiving RequestModel, Dispatch and ItemMasters model imports here, plus the stale imports in the other files. These imports look unused, but I have to confirm that no type in this file resolves through them, including nested types reached through `using static`. The real check is a clean build with no new ambiguity or missing-type errors, followed by the existing receiving and picking tests.